The game tests load scenes differently from the console harness, so what the tests check can drift from what a player driving the console sees. Loading should behave the same in both. Tower roofs are also getting wider for the Facebook and leaderboard work. The test for a missed jump must still produce a real miss, including the crash, the shake, the crack, the frozen towers and the saved score.

Right now the tests load a scene by calling Engine.Load directly, while the console harness goes through Program.Command. The load command is about to step the engine once after loading, so a scene loaded that way has already run one frame. If the tests keep calling Engine.Load, they skip that frame and check a different timeline from the one the harness produces. So I route GameTests' Game() helper and the PathTest case through Program.Command("load ...") as well, the same way StartTests.Boot does. Because of that extra frame, timing-sensitive tests elsewhere, such as the splash duration, probably need their waits adjusted.

The roof box on each building widens from 100 to 200 across, so the old miss sequence of a 0.1 jump followed by a 0.2 jump probably lands on a roof now instead of falling. I change it to two 0.1 jumps that should land, then a short 0.05 jump that should fall short. That lands one tower further on, so the test should read Tower(3) instead of Tower(2) and expect a saved Score of 2 instead of 1. Everything else the test pins stays as it is: the player ends at (0, -485, 0) with the gam_down sprite, the jump_down sound is logged, the UI Root is shaken, the crack is shown, the tower's x does not change after a later touch, and the state is FINISH.